The SAP Business One plug-in no longer builds against the current plug-in base library. Several source files refer to namespaces and type locations that no longer exist, so nothing can be compiled, run or tested. I want the plug-in to compile cleanly against the library as it stands, with behaviour unchanged: the same response statuses, document names and error reporting as today. I also want a small command-line host that connects with a request file, runs one operation and prints the responses. That way a change can be checked without the full integration platform.

In this file the code imports Obdalia.Int.Platform.BSPPlugin.Config, and every response status it builds names Obdalia.Pub.Utils.TransactionMode.Export in full. Those calls cover the advance ship notice branch, both places where a purchase order change is reported, and the error path that records either the inner exception's message or the outer one before rethrowing. The plug-in types this file needs now probably live directly in Obdalia.Int.Platform.BSPPlugin. The fully qualified TransactionMode probably does not resolve under Obdalia.Pub.Utils any more, so the file cannot compile as written.

The fix is to import Obdalia.Int.Platform.BSPPlugin and write the enum as plain TransactionMode. I could write out the new namespace on each of the five calls instead. However, several of the other partial files already import that namespace, and matching them keeps the call sites short and consistent. One thing needs a look first. The file still imports Obdalia.Pub.Utils, so if that namespace also declares a TransactionMode, the unqualified name becomes ambiguous and the build breaks in a new way. I have to confirm that only one of the two imported namespaces exports that name. I also need to confirm that Export still exists under the same name, because the severity, message constant and document labels in these calls stay exactly as they are.

The same problem runs through the rest of the project, so this file cannot be fixed alone. Several partial files of BSPSAPB1 need the same new import. One file imports a Util sub-namespace and another imports a bare Utils namespace, and probably neither exists now. Another partial file declares the document-type constants, field names, messages, _sCLASS_NAME and _oCompany, which probably duplicate declarations elsewhere in the partial class. Duplicates are a compile error, so one set has to go. I need to check that the surviving copies hold identical values, because DOCUMENTTYPE_ADVANCE_SHIP_NOTICE drives the StartsWith match here. The recordset enum member needs its current name. ImportTxnInfo's draft flag can default to false, so existing callers that pass four arguments keep working. The trace also reads a Properties.Resources class for version strings, so that class has to exist.

For running the plug-in outside the platform, a small console host is the least intrusive choice. It takes a connect request file, an optional operation name with its request file, and an optional partner-settings file, which it loads into TransactionConfigurations. It prints each response and always disconnects after a successful connect. An unknown operation or the wrong argument count returns a usage message and exit code 2. Any exception from connecting or running the operation returns 1.

The most useful test is a clean build. After that, an export run through the host should exercise an advance ship notice and a purchase order change, including the cancel path. The responses should still carry severity Info, the OK message, mode Export, the labels "Goods Receipt PO" and "Purchase Order Change", and the DocEntry or DocNum values. A failing request should produce an Error status with the inner exception's message when one exists, and the exception should still propagate.